Tapjoy ads can be reported wrongly. A second interstitial show with content that is no longer ready should return false and turn touches back on. A repeat video cache call with the second slot off should keep the ready video, not request another.

In ShowAd, when hasCachedInterstitial is set but the placement no longer has ready content, the code only logs "INTERSTITIAL NOT CACHED" and then probably carries on as if the ad had shown. The flag stays set and touches stay off. I want that branch to clear hasCachedInterstitial, call OnTouchesEnable and return false. The custom-placement branch needs the same fix for hasCachedInterstitialCustom. My test caches "menu", shows it once, then shows it again. It expects false and the event sequence "interstitial cached", "touches off", "interstitial display", "touches off", "touches on", with video events filtered out.

In CacheVideo, the early return only fires when enableSecondVideoPlacement is on and both slots are ready. With the second slot off, a ready primary gets requested again. I will loosen the condition so a ready primary with the second slot off is enough. The video-closed handler should also keep a primary that is still ready rather than recreate "video_unit". The test calls CacheVideo a second time and checks that the video is still available and that only one "video request" was made.